In the departments/sectors register screen, the simple search fails for names stored in lowercase or mixed case: typing part of such a name finds nothing. The search should ignore case as well as accents, so any stored name can be found.

Right now AplicaPesquisa takes ListaBaseTela.TextoPesquisa, strips accents, trims it and upper-cases it. The stored nome_departamento_setor only has its accents stripped. Contains is then called between them, and that is an ordinal, case-sensitive match. So a record saved as "Financeiro" never matches "financeiro" typed in, because the search text becomes "FINANCEIRO". The existing comment even says stored names must be upper-case for this to work. I can't count on every record having been saved that way.

The fix is to upper-case the field the same way, after RemoveAcentos, so both sides are normalized identically. I'll also update the comment. I'm keeping the null-or-whitespace shortcut, so blank text still matches everything. A null nome_departamento_setor would still throw, just as it does today; that probably needs a separate look.

A test should pin down three things: a mixed-case, accented stored name matches lowercase unaccented input; an upper-case name still matches; and blank input matches every record.